On the Frm_Display_MC form, most of the labels act like links. When you hover over one, the cursor changes to a hand and a tooltip shows the target URL. Clicking it opens that link. Label19 is meant to be one of these link labels, but it does none of this. Hovering shows no hand cursor and no tooltip, and clicking does nothing. It should behave exactly like the other link labels on the form, so users can tell it is clickable and can follow it.

The form has three shared handlers, Multicontrols_MouseEnter, Multicontrols_MouseLeave and Multicontrols_Click. Each is wired with a Handles clause to Label1 through Label7. MouseEnter works out a url from the label that sent the event and calls ToolTip1.SetToolTip on it. MouseLeave sets the cursor to Cursors.Hand and hides the tooltip. Click casts the sender to a Label and goes on from there, probably to open the link. Label19 is in none of those Handles lists, so none of its events reach this code. That is the whole cause.

The simplest fix, and the one that matches what the code already does, is to add Label19.MouseEnter, Label19.MouseLeave and Label19.Click to the three Handles clauses. Writing separate handlers for Label19 would copy the same logic. Wiring it up at runtime with AddHandler would break from the pattern the form already uses. For Handles to compile, Label19 has to be declared WithEvents, which is the normal case for a designer-generated control, though I should confirm it in the designer file.

There is a catch in MouseEnter. The comment there says that if the label name matches no case, url stays empty and the tooltip gets empty text. So hooking the events up is only half the work. The name-based lookup in MouseEnter, and probably the matching branch in Click, need a case for Label19 with its real URL. I still need to check whether those cases exist. If they don't, I add them here or in the same piece of work. A test, or a manual check, should confirm three things: hovering Label19 shows the hand cursor and a tooltip that is not empty, moving off it hides the tooltip, and clicking opens the intended link. Label1 through Label7 must keep working as before.